The static field that holds a list box's internal ScrollViewer in ScrollAnimationBehavior is named `lst`. That name is hard to read and says nothing about what the field holds. Readers of the list-loading code have to trace it to work out its meaning. Please give it a descriptive name. Behaviour must not change.

In ScrollAnimationBehavior there is a private static ScrollViewer field called `lst`, initialised to a new ScrollViewer. When a list box loads, the handler finds the list's internal ScrollViewer with VisualTreeUtility.FindVisualChild and stores it in `lst`. It then passes that viewer to AnimationScrollViewerBehavior and sets a 200 ms TimeDuration and 16 PointsToScroll on it. The name `lst` reads like "list", but the field holds the list's scroll viewer, not the list. That mismatch is the whole problem. I'll rename it to `listScrollViewer` so it matches what FindVisualChild returns.

This is purely a rename. The field stays static and private, and its initializer is unchanged. I'll update every place in this file that references it, which includes the load handler and probably other spots I still need to check. Since the field is private, nothing outside the class should break, but a build will confirm that. A separate file has a similar tidy-up: an unused exception variable `e` is dropped in a catch. No new test is needed. Existing list-scroll behaviour should stay the same, meaning the 200 ms animation and 16-pixel steps.